The MiniGame9 box-reveal code uses local and parameter names that say nothing about their role: `list2`, `flag`, `obj`, `result2`. The same kind of placeholder naming appears in the MiniGame10 and MiniGame14 code too. Anyone reading the box-shine setup, the random index selection loop or `SetValueText` has to trace each variable back to work out what it holds. We want these names to describe their contents so the code reads on its own. This should be a readability cleanup only. Animations, the chosen indexes and the text shown on boxes must behave exactly as they do now.

In the box-opening sequence, `list2` collects the actions that `Utils.BuildItemActions` returns for the box pattern and the `ANIMATION_BOX_SHINE` key. It is then wrapped in the `ParallelInterval` named `boxShine`, so I want the list's name to match, something like `listActionBoxShine`, next to the existing `listActionMoveToBox`. In the random-pick loop, `flag` becomes false when `m_indexes[indexOfBox]` already contains the drawn `result` and true otherwise, and the do/while repeats while it is false. `isUnused` says exactly that. In `SetValueText`, the string parameter is the id passed to `FindById<SceneObject>`, so I'll call it `boxId`. `result2` holds the `BitmapTextSceneObject` children found by type, so it becomes `bitmapTexts`.

I'm choosing plain renames over tidying the logic. The loop could be simplified, though the `continue` is not redundant: it skips the `flag = true` assignment. But changing control flow in a rename pass mixes two kinds of review, and any difference in how indexes get picked would be hard to notice. Every condition, bound and call stays as it is. The only question is whether a new name collides with something already in scope, such as a field named `boxId` or `bitmapTexts`. That still needs a check, because a collision would shadow the field or fail to compile. `SetValueText` is private, so renaming its parameter can't break named arguments at callers outside the class. I should still confirm no caller inside the class passes `obj:` by name.

The companion files get the same treatment in the same spirit: `obj2`/`obj3` in the MiniGame10 `BuildItemActions` and `SetItemText`, `button`/`button2`, `str`, `action2` and `interval1` elsewhere in MiniGame10, and `text`/`text2` and `num` in MiniGame14. Any test here is behavioral and should pass unchanged. It should check that the shine actions are found for the right box, that the selection loop only returns a `result` that `m_indexes[indexOfBox]` does not already contain, and that `SetValueText` writes the value divided by `m_coefficent` to every bitmap text under the box.